AutoScreenshotController carries needless ceremony. A variable is declared and then assigned on a separate line, and a path is built into a local only to be returned at once. The code should be tidied so it reads directly, with screenshot size and file location left exactly as they are.

Inside AutoScreenshotController, renderTextureWidth is declared on one line and set to 512 on another, with nothing in between. OurTempSquareImageLocation builds Application.persistentDataPath plus "/UnpossibleScreenshot.png" into fullFilePath and then just returns it. Neither intermediate step does anything, so I'll initialize renderTextureWidth where it is declared and return the concatenation directly. The value stays 512, the camera aspect stays 1.0F, and the path string is unchanged, so File.WriteAllBytes still writes to the same place. I'm keeping the method rather than inlining the path at its call sites, because the name documents intent and keeps the location in one spot.

This is part of a wider tidy-up. CameraGlowController's IsThisDeviceSlow becomes a plain return false, and ChallengeFriendButtonController drops a redundant temporary and extra parentheses. No behaviour should change. A sanity check only needs to confirm the screenshot is still written to the same persistent-data file at a 512-wide square render.